The fund labels keep their subscriptions to GameSaver's funds-changed events for as long as GameSaver lives. A label that is destroyed with its screen stays referenced and still gets called when funds change. Once a label is gone it should no longer be told about changes.

Right now Start in FundTrackerForLabel resolves m_FundID and subscribes GameSaver_OnFundsChanged and GameSaver_OnFundsChangedUI to GameSaver.Instance. Nothing ever unsubscribes them. Each label that is created and later destroyed leaves a delegate in GameSaver's invocation lists. That keeps the dead object reachable, and funds changes go on reaching a destroyed component. The fix is to unsubscribe both handlers in OnDestroy, which mirrors Start. I would rather pair Start with OnDestroy than move to OnEnable/OnDisable, because the subscription is made in Start today and I don't want to change when a label starts listening. I also need to update the comment, which currently describes the leak.

One edge case: OnDestroy may run while GameSaver.Instance is being torn down, for example on scene unload or quit. That path probably needs a look. For the test, I would note the length of GameSaver's private OnFundsChanged invocation list, instantiate a copy of the HideInGame/Diamonds counter, destroy it, and check that the length is back to what it was.